The Sensor读写 window's summary comment is vague and doesn't say what the form actually does. It should state plainly that the window is empty and that it sets its opened flag while it is shown. The form's hex size literal should also be written as plain decimal. This makes the class quicker to understand at a glance, with no change in behavior.

The Sensor form in the tools namespace builds an empty window titled "Sensor读写". Its summary comment says only that nothing in the program fixes what it shows. That explains little, and it leaves out the one behavior the class has: the Load handler sets opened to true. The ClientSize is written as 0x1c2 by 0x12c. I have to decode that before I can see it is 450 by 300.

I'll rewrite the summary to say the window is empty and that opened is set while it is shown, and write the size in decimal. The value stays the same, so layout and behavior don't change. The sibling forms Stat, ControlPanel, CCM and Panel51E get the same cleanup. CCM's wording leaves out opened, so I'll check that it really has no such flag. Since behavior is unchanged, a test would only need to confirm that ClientSize is still 450×300 and that opened becomes true on Load.